The flight event classes refer to the climb, cruise and descent phase codes as CLIMB, CRUISE and DESCENT. The GridMora mediator, the nav-event sorting and the block event refer to the same phases as Climb, Cruise, Descent and OnBlock. The phase codes are being settled on one naming, ClimbPhase, CruisePhase, DescendPhase and OnBlockPhase, and every use needs to follow it. Otherwise the project doesn't build, or phases produced in one place don't match the allowed-phase lists in another. Phase-change events should also default to a procedure of "not applicable" rather than "automatic".

In this file, several event classes each keep a static s_PossibleFlightPhases array of EFlightPhase values built from FlightPhaseCode members. They use the uppercase CLIMB, CRUISE and DESCENT next to TOPOFDESCENT, ACCELERATE, DIVERT, DECELERATE and APPROACH. EFlightRampEvent passes FlightEventProcedure.AIRPORT_DEPARTURE and an EFlightPhase built from CLIMB to its base. The protected EFlightPhaseChangeEvent constructor defaults its proc parameter to FlightEventProcedure.AUTO. Elsewhere the same three phases are spelled Climb, Cruise and Descent. GridMora assigns them per route segment. The mediator keys its sequenceEvents dictionary by them. So the code base is inconsistent about what these phases are called.

The cause is simply naming drift around FlightPhaseCode. The phase codes move to ClimbPhase, CruisePhase, DescendPhase and OnBlockPhase, and every reference has to move with them. I could keep aliases for the old spellings, but two names for one phase is exactly what went wrong here. A single spelling everywhere makes a phase computed by GridMora compare equal to the one listed in an event's allowed phases. Note the descent name is DescendPhase, not DescentPhase. I have to match it exactly, and I'll leave the odd spelling alone.

Here I only replace the climb, cruise and descent references in the allowed-phase arrays and in the ramp event's phase. TOPOFDESCENT, ACCELERATE, DIVERT, DECELERATE and APPROACH keep their current names, and so does the order of each array. AIRPORT_DEPARTURE stays as the ramp event's procedure. The phase-change default moves from AUTO to NotApplicable. A phase change is not itself a procedure the aircraft flies, so "automatic" probably overstated it. Callers that pass a procedure explicitly are unaffected. Callers relying on the default will now record NotApplicable. Anything that branches on AUTO for these events still needs a look.

Outside this file, the enum definition itself has to carry the new names. GridMora's phase assignment, flight-level calculation and warning text use the new codes, as does the mediator's event sorting and the block event's OnBlockPhase. Anything that persists or parses phase codes by member name, such as serialization, database mapping or string conversion, probably breaks on the rename. That needs checking so stored data still reads back.

A test should build each event type and confirm its allowed phases include ClimbPhase, CruisePhase and DescendPhase where they did before. It should confirm that a phase produced by the GridMora segment logic is accepted by the matching event. It should also pin down that an EFlightPhaseChangeEvent subclass built without a procedure reports NotApplicable. The ramp event should still report AIRPORT_DEPARTURE with a ClimbPhase phase.